When the JavaScript formatter adds blank lines between top-level statements, it misplaces a trailing comment on the first statement. With "if (a) { a++; } // done" followed by a function, the comment should stay on the line of the closing brace, and the blank line should come after it. A comment must not move away from the code it annotates.

When the count of empty rows between node1 and the next node falls short of emptyRows, the loop inserts Environment.NewLine at the end line of node1, at maintainer.GetEndColumn(ast, node1). That column is where the node's own text stops. If a line comment such as "// done" follows the node on that line, the newline is inserted ahead of it. The comment is pushed to the next line, now detached from the statement it belongs to.

I will insert at the end of the whole line instead, at maintainer.GetLineContent(...).Length + 1, which treats columns as 1-based. Without a comment this is probably the same position as GetEndColumn, unless there is trailing whitespace, so the normal case should not change. I reuse the same line for the start and end of the replace. The formatter.AddLines bookkeeping stays as it is. The test should format "if (a) { a++; } // done" followed by a function and check that the comment stays on the closing-brace line, followed by the blank line.